The test for buying a buff from the shop's buff tab with diamonds (Job 42) checks only the live account and the client. It shows that diamonds drop and that the shop level rises. It never checks that the purchase reaches the account file a server with an accounts folder writes. A buff bought this way could therefore be lost once the account is reloaded from disk. The test should also prove that the saved account holds the lower diamond balance and the new shop level after the purchase.

Today BuffIsBoughtWithDiamondsFromTheBuffTab opens the buff panel and clicks GOBuyBtn. It waits until the client's diamond asset reads "400". It then asserts that the in-memory account from Me() has 400 diamonds and that shop "10" has `_l` at level + 1, and that Global.Data.User.Shops agrees. No step writes the account to an accounts folder and reads it back. That leaves the persistence path untested for this purchase.

I plan to build a Store over an "accounts" folder under GameHost.DataPath. I save Me() once before the click, so a file already exists. After the purchase I save again, then open a fresh Store on the same folder and Find the account by UserKey. On the loaded player I assert 400 diamonds and shop "10" at level + 1. A fresh Store matters because it makes the asserts read what was written, not an object the Store may already hold.

One edge case is timing. While the test runs, stage requests from the ongoing battle could also change the account between the buy and the save. Then the file would not be "as written after the last request". So I pause Global.Manager.Battle.Now and wait a frame before saving, and I resume the battle before closing the sub-panels. Resuming there keeps later tests unaffected. I also extend the comment above the test to say that the account file written after the purchase holds it.